Cabinets need two more switches. One makes document administrators get prompted for empty prompt-if-empty attributes as if those attributes were required. The other does the same for new documents created from a template. Today neither behaviour can be configured per cabinet.

CabinetOptions is a [Flags] enum backed by uint, and its last member, GenerateVersionNameOnApplication, already sits at 1u << 31. That uses the top bit, so there is no room for another flag. The cleanest fix is to widen the underlying type to ulong and put the two new options at 1ul << 32 and 1ul << 33. The ul suffix matters. A plain int shift of 32 wraps around to bit 0, which would silently turn the new flag into 1. The existing members use int and uint literals, and those probably still convert fine into a ulong enum because their values are non-negative. I should still check that 1 << 30 compiles cleanly.

Other code probably needs attention as well. Anything that casts these options to or from uint, stores them in a 32-bit database column, or serializes them as a number would drop the upper bits. Those places need a look, along with API clients that consume this contract. A test should round-trip a value with both new bits set through persistence and serialization and confirm they survive. It should also check that each existing flag keeps its numeric value.